The weapon-selection tests in GameTests spell out the same expected first-page button list ("buttons: ak_47_choose deagle_choose super90_choose m40_choose next_choose menu_choose") three times. If the first page of weapons is ever reordered or extended, every copy has to be found and edited by hand, and missing one gives a confusing failure. The expected first page should be stated once and shared by every assertion that checks it.

In GameTests the test that clicks "weapons" checks that the screen has background_choose_1 and that Buttons(screen) equals the full first-page string. The navigation test compares against that same literal twice more: after clicking preceding_choose from page two, and after going into ak_47_choose and clicking back_choose. All three copies describe the same thing, the first page of the chooser, so they should not be kept in step by hand. The page-two string ("mp5_choose m14_choose miniuzi_choose p90_choose preceding_choose menu_choose") occurs only once, so I leave it inline.

I want a single class-level const string, Page1, next to the output StringWriter field, and I will use it in all three Assert.Equal calls. A const fits better than a readonly field or a helper method because the value is a compile-time literal and nothing needs to be computed. Test behaviour stays exactly the same. The background checks, the menu StartsWith check, the gunname/shell EndsWith check and the PlayerPrefs "gun" assertion all stay as they are. The tests should still pin down that each route back to page one (initial entry, preceding_choose, and back_choose) shows exactly that button list. No production code changes. I should still search the other test files for the same literal, because they would probably benefit from the constant too.